The candidate qualification manager in Recruitment still derives its company code with BelnoLin, while the other managers now use SpineDecrypt. The data layer should receive the company code value produced the same way in every module, so qualification data matches the rest.

Today the constructor calls GlobalFunctions.BelnoLin with getHashKey(_DOTNETCOSNT) and objDalriTra.CompanyCode. It stores the result in mCompanyCode and builds CandidateQualificationDB from it. Many sibling managers are moving to SpineDecrypt with the same arguments, including CandidateSkillsManager in the same namespace, the loan, bank, group, reimbursement and employee-info managers, and the new SpineSalary managers. If this one stays on BelnoLin, its DAL probably gets a company code value that differs from what the other modules use.

The fix is to swap only the function name and keep the same key and CompanyCode arguments. I don't want to pass the raw CompanyCode or add a separate helper here. The existing comment says the DAL must be built from the value this one call returns, so mCompanyCode stays the single source for CandidateQualificationDB, and that comment stays accurate. Any other BelnoLin callers in the project still need a look. A test should pin down that the manager, built with a known CompanyCode, hands CandidateQualificationDB the SpineDecrypt result.